In the mesh info tool, cancelling the Open file dialog after a file has already been loaded reloads that same file. Cancel should leave the window untouched, and only a file the user actually confirms with Open should be loaded.

Right now the browse handler calls ofDialog.ShowDialog(), ignores its result, and then checks whether ofDialog.FileName is non-empty. The existing comment already admits the flaw. FileName is empty only if the user cancels before ever choosing a file. Once a file has been picked, the dialog object keeps that name, so a later Cancel passes the check and the old file is loaded again. That reload is needless, and it is confusing when the user only meant to back out.

The correct signal is the return value of ShowDialog(). I'll test it against DialogResult.OK and drop the FileName check completely. With that, FileName no longer decides whether to load, so leftover state can't cause trouble. The try block that follows stays as it is. A test should check that Cancel after a successful load causes no reload, and that choosing a file with Open still loads it.